After moving to ReactiveUI 26, AgentActivityViewModel still declares GoToWorkCommand and DismissCommand with System.Reactive.Unit. ReactiveUI 26 commands now take and return RxVoid, so this view model should match the new command type. That lets it compile and stay consistent with the other view models being migrated.

Both command properties in AgentActivityViewModel are spelled out as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>. Under ReactiveUI 26, commands use ReactiveUI.Primitives.RxVoid, so these declarations probably no longer match what the constructor's ReactiveCommand factories return. The other view models in this migration, such as AboutViewModel, the run bar and NavigationViewModel, handle this with a file-level alias, Unit = ReactiveUI.Primitives.RxVoid, and write ReactiveCommand<Unit, Unit> or ReactiveCommand<MainPage, Unit>. I'll do the same here so the files read alike, and so a later change touches one alias rather than every signature. I'd rather not fully qualify RxVoid at each use.

The file may still import System.Reactive elsewhere. The run bar file does. If it does, the bare name Unit would resolve to the alias, but I need to check that nothing else in this file still means System.Reactive.Unit. Examples are Observable.Return(Unit.Default) and Select(_ => Unit.Default), which now need RxVoid values. Views or tests that bind to or execute GoToWorkCommand and DismissCommand, or check their output type, also need a look. A test should confirm that both commands execute and emit the new type.